After a garbage collection, reading a cacheable type's full list (for example the service types in the M13 grids) comes back incomplete. Records the cache held weakly have been collected, yet the type still counts as fully cached, so callers get only the survivors. Stale entries also block re-caching a freshly read instance with the same id. A cached full list must stay complete, or be read whole again, once its records are collected.

Today CacheEkle adds an entity only when its id is not already in the type's dictionary. The entry is a WeakReferenceEntity, so once the first instance is collected the dead entry stays and blocks every later instance with that id until CacheSil or CacheTemizle runs. IsAllCached only checks that allCachedList has the type explicitly set to true. After a GC, then, the type still claims to be complete while some of its entries are dead. A ReadCollection that trusts that flag probably returns only the live ones, which is the short list the grids show.

I'll fix both spots. CacheEkle should overwrite an entry whose reference is no longer alive instead of skipping it. I'll use the indexer assignment so one path covers both a missing and a dead entry. IsAllCached should also require that every value in the type's cache dictionary is alive, so one collected record makes the type count as not fully cached and forces a full read. If the type has no dictionary, I keep the old flag-only answer. I could clear the flag when a collection happens, but nothing notifies the cache of that, so checking liveness on demand is simpler; it needs System.Linq for All. The doc comments need updating to match. A test should compare the ReadCollection count against a COUNT(*) query both before and after GC.Collect plus WaitForPendingFinalizers.